The search-name screen has no way to remove a company name once it has been recorded. Administrators should be able to delete a name from that screen after confirming, and a test should show that the company record is really gone.

Today frmSearchName can only save or print Form 13A. Mistyped or abandoned names stay in the database with no way to remove them. I'll add a Delete button next to Save and hide it in New mode, where nothing exists to delete. The click handler checks Main.dsCurrentUser.User[0].PrivilegeId against 2 and refuses anyone else with an alert. I'm gating on the logged-in user's privilege rather than adding another setting, which matches how delete is restricted elsewhere. The handler asks for Yes/No confirmation only when dsComp holds exactly one company. A deleted name means the dialog has no company to hand back, so compId should reset to 0.

The test logs in as admin/admin through frmLogin so that dsCurrentUser is real. It adds a company with a unique name and opens the form in Edit mode on it. It auto-answers Yes to the prompt, invokes btnDelete_Click, and asserts that f.compId is 0 and that GetCompany returns no rows. A non-admin refusal test would probably also be worth adding.